Simulation code refers to the unsigned 16-bit word data type under more than one enum name: some instructions use Enums.EnumDataTypes.Enum_WORD and others use EnumDataTypes.DecimalUnsignedWord. This makes the word-handling branches harder to read and easy to get out of step. Every instruction should refer to it by the single name Word. Simulated behaviour must stay exactly the same.

In this instruction, the word type is checked in two places, and both use Enum_WORD alongside Enum_INT16. The first is where the first destination is advanced past the processed data. When m_RepD1 is set, it moves by m_RepCnt words for 16-bit types and by m_RepCnt * 2 otherwise. When it is not set, it moves by 1 or 2. The second is the main switch on m_Parameter.DataType, where the Enum_WORD/Enum_INT16 case sets all three increments to 1 and reads 16-bit sources through Get16BitValue. Other simulation classes test the same concept through DecimalUnsignedWord instead. If those two names are really separate members, a parameter tagged with one would fall out of a switch written for the other. That is probably the real risk, beyond the inconsistent naming.

Adding another alias would let both spellings live on, so I am moving every use over to Word. That covers the comparisons and switch cases here and in the sibling instructions, plus the explicit Word arguments passed to Get16BitValue and IsValidOperandRange elsewhere. The enum definition itself and any remaining references in the files I'm not touching still need a look. Enum_INT16 stays as it is, since this pass only touches the unsigned word. A test should pin down that a Word-typed repeat moves destination 1 by m_RepCnt and a non-16-bit type by twice that. It should also check that the non-repeat paths advance by 1 and 2, and that the word case uses unit increments.